Some comments in the player card code still use old names for player status: ACTIVE, SUBBED and SUBBED_IN. The code itself uses the current `MatchPlayer.PlayerStatus` values. One comment is also wrong: it says an on-pitch partner becomes "subbed in" during a swap, when that player is actually taken off. This comes up while substitutions are being reworked and tested. The comments should use the real status names and describe what each branch does.

The comments in `PlayerCard` were written against an older set of status names. The filter method says players who are not "ACTIVE" always show suitability, but the check is against `PlayerStatus.OnPitch`. `IsPlayerDraggable` talks about ACTIVE and SUBBED players, but its switch is over `MatchPlayer.playerStatus`. The worst case is the swap routine. Its comment says "the substitute becomes ACTIVE and an ACTIVE partner becomes SUBBED_IN". The code, when `b` is `UnusedSub` and `a` is `OnPitch`, sets `a` to `SubbedOff`. A reader following the comment would reach the opposite conclusion about the partner.

I am changing only the wording, not the logic. Each comment will name the enum value the code tests or assigns: OnPitch, UnusedSub and SubbedOff. The swap comment will say the partner becomes SubbedOff. It will also say that nothing changes when neither player is UnusedSub. I am leaving the rest of the comment text alone so the notes about the countdown and out-of-match dragging stay as they are. Nothing here changes behaviour, so there is nothing new to test in this file. The substitution behaviour is being pinned down separately: a bench player picked from the dropdown should end up OnPitch in the chosen slot, and the outgoing player should be NotInMatchSquad. That is where the status names matter.